Importing a range row with a culture-specific file gives wrong data in two places. Identifier values for numbers and dates are stored exactly as written in the source file, for example with a comma decimal or a local date order. Search then cannot match them, because it expects a culture-neutral form. Traits that are named only by their column come in with no length or precision. Numeric and date identifiers should be stored in one consistent form. Column-only traits should take the size and precision found in the values that were read.

Right now `ImportRangeRow` reads positions and then goes straight to `CreateMap` with the traits as given. A trait picked only by column name has a `Length` of 0, so it has no length or precision. Yet `TraitList` probably already holds a proposed trait of the same name, with length and precision worked out from the data. Before the map is built, I'll take each trait with `Length == 0`, find the matching entry in `TraitList` by `Name`, and copy its `Length` and `Precision`. If no entry matches, the trait stays as it is. I should check how `TraitList` is filled, to confirm it holds those proposals by the time this method runs.

The static `AddIdentifierValues` writes the raw text to `IdentifierData`. A value like "1,5" or "03/04/2020", read under `_culture`, is saved in that form. I'll make the method an instance method so it can use `_culture`. Integer and Float identifiers get parsed with `NumberStyles.Float` and written back with `InvariantCulture`. Date identifiers get parsed with `DateTime.TryParse` and written as "yyyy-MM-dd". When parsing fails, the original text is kept, so nothing is lost and odd values can still be seen. Empty values and missing columns are still skipped as before. One side effect is that integers come out through `double`, so large values could lose digits or change format. That seems acceptable for plot identifiers, but I should note it. I also need to check that the search side reads the same "yyyy-MM-dd" date form and the same invariant number form.

Tests should import a row under a culture with a comma decimal and a day-first date. They should check that the stored value is invariant, for example "1.5" and "2020-04-03". They should check that text that cannot be parsed is stored unchanged. And they should check that a column-only trait takes the length and precision of its proposed trait.